When a dropdown answer does not match any of the field's dropdown options, the response's AnswerValue is overwritten with null. Any value it already held is lost. An unmatched answer should leave the existing selection alone, so imported or processed data is not silently erased.

For a dropdown response, the code currently looks up a FieldDropDownResponseOption through space.FindObject. The lookup filters on DropDownField equal to the field's Oid and on Name being LIKE the answer followed by "%". It then assigns the result straight to AnswerValue on the response, cast as ResponseDropDown. FindObject returns null when nothing matches, so an answer with no matching option name clears the value the response already had. I want the assignment to happen only when an option is actually found.

I considered assigning null on purpose to show "no match", but that throws away data the user may have set earlier, so guarding the assignment is better. The `as` cast would still give null if the response were not really a ResponseDropDown. I am leaving that as it is, since the surrounding branch probably already checks the type. Tests should cover three cases. A matching prefix sets AnswerValue. A non-matching answer leaves an existing AnswerValue unchanged. A response with no prior value stays null.